When the manage page makes a thumbnail from an uploaded image, the source image file stays locked after the request. Later attempts to overwrite, delete or re-thumbnail that file fail until the worker process releases it. The source file should be free once the thumbnail is saved.

The current code calls System.Drawing.Image.FromFile(from_fullfilename) and chains GetThumbnailImage directly onto the result. The using block only wraps thumimg. The source Image is never disposed, and GDI+ holds a lock on the file for as long as an Image loaded with FromFile is alive. That lock lasts until the garbage collector finalizes the object, which could be much later. So the uploaded file at service_url stays locked on disk, and any later write or delete of it probably fails.

My fix is to load the source into its own variable, srcimg, with its own using, and stack the thumbnail's using inside it. Both images are then disposed when the block ends, and srcimg is released after thumimg is saved. The existing thumimg.Dispose() inside the block stays, since disposing twice is harmless. A test should save a thumbnail and then check that the source file can be deleted or overwritten at once.